When the localized string for key LKEY_139 cannot be found, the digital radar info layer fails while it builds its cursor text. This happens both at initial setup and when the text is rebuilt later. The failure is an exception from the string formatting step, so the whole info overlay can fail to come up over one missing translation entry. The wanted behaviour is for the display to keep working and still show the theta (bearing) label, falling back to the bare "θ" symbol. The same should hold in the other radar display code that builds this label the same way.

Today the theta static text is built by passing the result of LVLanguage.GetText("LKEY_139", …) straight into string.Format as the format string, with "θ" as the single argument. If GetText returns null, probably because the key is missing for the current language or assembly, string.Format throws an ArgumentNullException on a null format. That happens in two places in LVRadarLayerInfoDigital: the initial setup that also resets RDynamicTextIndexToDraw, and the later method that recreates the title, PRF, R and theta static texts. An exception here aborts the construction of the rest of the info text.

The smallest fix is to coalesce the lookup result to "{0}" before formatting. The output then becomes just "θ", which is still a meaningful label at the same position and colour. I prefer this to wrapping the call in a try/catch, which would hide other errors. I also prefer it to changing GetText itself, since other callers may rely on its null return. Other lookups nearby, such as LKEY_11, LKEY_137 and LKEY_138, go straight to CreateText without formatting. Whether CreateText copes with a null string still needs a look, but those lookups don't hit the string.Format failure, so I'm leaving them alone for now.

There is an edge case I can't solve here. If the translation exists but has malformed braces, string.Format will still throw. This change only covers the null case. The same pattern also exists in the other LVRadarDisplay source that constructs ThetaStaticText at init and on rebuild, so both of its sites need the identical fallback to keep behaviour consistent. Separately, LVRadarDisplay is also being declared to implement IInstrument alongside LVInstrument; that is unrelated to this fix.

A test should make GetText return null for LKEY_139 and check two things. First, both the setup path and the rebuild path complete without throwing. Second, the text handed to CreateText for the theta label is exactly "θ". The test should also confirm that a present translation still formats with "θ" substituted as before.